The field layout zoom can crash after the zoom is set in other ways. After zoom-to-extent, or after SetZoom with a value that isn't one of the predefined zoom steps, the next ZoomIn or ZoomOut can index the zoom value list with an invalid position. Stepping should always behave predictably and never throw, whatever way the current zoom was reached.

The stepping code keeps _zoomIndex as a position into _zoomValues, with -1 meaning "not on a predefined step". ZoomIn and ZoomOut index _zoomValues[_zoomIndex] directly to check against MaximumZoom and MinimumZoom. Nothing guards that index when it is -1, so an out-of-range access is possible. Two paths also leave the index stale. The extent path sets CurrentZoom to MaximumZoom but leaves _zoomIndex alone, so the next step starts from an unrelated position. SetZoom changes CurrentZoom without touching the index at all.

My fix is to keep the index consistent wherever the zoom is set. The extent path sets it to -1, matching what the step code already does when it clamps. SetZoom looks up the exact value with FindIndex, which yields -1 when no step matches. Both step checks then treat -1 as "clamp to the bound", so they never read the list with it. That is simpler than searching for the nearest step on every call. The other spatial class with the same extent logic needs the same reset. Tests should cover SetZoom with an off-list value followed by ZoomIn and ZoomOut, and zoom-to-extent followed by a step, and check that neither throws and the zoom clamps.